The access control items page loads every door, partition, zone and output configuration on the server, for all controllers, just to show one controller's items, and then discards the rest. On sites with many controllers this wastes time and traffic every time the page refreshes. The page should request only the items that belong to the controller being viewed, through the same session data access the other access control pages use, while still showing the same items.

Right now the refresh calls GarvanexClient.ReadReadOnly with unscoped queries for DoorConfig, SecurityPartitionConfig, SecurityZoneConfig and SecurityOutputConfig. RecreateItems then filters each entity map by AccessControlId == resourceId, as its comment says. The real problem is that the query has no scope at all, so the filtering happens after everything has already crossed the wire. I'll change the read to Globals.CurrentSession.DataManager.DoAsync with GetObjects and an ObjectRequestEx whose Resources hold _accessControl and whose ObjectTypes list the four CSObjectTypes. That is the session path the other access control view models probably use, for example the Gallagher actions page that calls GetAccessControlActions. The response stays on the UI thread through DxThreadHelper.InvokeSync as before.

I'll keep the AccessControlId filters in RecreateItems. They cost little and guard against a response that still carries more than one controller's items. With the CentralServer types now in play, the bare DoorConfig in the door lookup may be ambiguous, so I'll qualify it as CentralServer.DoorConfig. The other three types may need the same check if they clash. I still have to confirm that GetReadOnlyEntityMap works on what GetObjects returns, and that _accessControl is set and saved before a refresh can run. A test should check that the request carries this controller and exactly those four types, and that the grid for one controller lists only that controller's doors, zones, partitions and outputs.